The document settings form (the document node's admin page and the body of the create-industry-model form) no longer builds against the data, forms and unit libraries it now references. Those libraries name unit types, units, feature-locking types, plug-in categories and dialog icons differently, take some results as out parameters, and have no store for file-based XML data models. The form should build again and behave as before: units saved and defaulted correctly, area following length, conductance following resistance, jobs enabled or disabled from the locking choice, and new documents created with their modules.

Today the form is written against an API that no longer exists. It groups modules under CategoryType.DataModel and CategoryType.Standard. It reads units as MeasuringUnitType.Angular and the Electric* family (ElectricPotential, ElectricCurrent, ElectricResistance and so on). It compares FeatureLockingType with NoGeometries, StandardGeometries and Path. It passes recalcIM and internalErrorMessage by ref, reads ex.PlugIn.FullName, and shows dialogs with TaskDialogIcons.Undefined. Against the current libraries none of this resolves. The job is a faithful translation, not a redesign.

The unit mapping is the bulk of it. Angular becomes Angle. The electric types lose their prefix: Voltage, Current, Resistance, Conductivity, Power, Energy, Charge, Capacitance, Inductance and ResistancePerLength. The defaults move to Celsius, Gigawatthour and, for angles, DegreeCounterClockwise, which looks like the nearest match for decimal degrees but is worth confirming. The conductance rule is the delicate spot. The library has Milliohm and Ohm but apparently no micro-ohm, so the switch that derives the conductance unit keeps only Milliohm to Millisiemens and Ohm to Siemens. The matching SetUnit guard keeps throwing for exactly those resistance units. The WorkingLength case has no counterpart. This version lists MeasuringUnitType.Unknown among the unit definitions, so that value needs a case with no combo box. Otherwise the box lookup falls through for it.

For job locking I map NoGeometries to NotJobEnabled and the two job-creating choices, StandardGeometries and Path, to OptimisticLocking and PessimisticLocking. I do this both where existing documents are edited and where jobCreation is decided for a new document. The existing comment still speaks of NoGeometries, so I should check it still reads sensibly.

Several call sites need small adjustments. UpdateMeasuringUnit and DeleteSystemUser now take out parameters. With out, the area call after a length change overwrites recalcIM from the length call. I need to look at whether the earlier value matters before relying on that. CreateDocumentUser takes an extra trailing argument, which I pass as null. AddDataModelCodeInformation needs its null cast to string to pick an overload. dataModelInfo.MaxVersion needs a cast to VersionNumber for the comparison. StatusFormException has to be qualified as Forms.Desktop.StatusFormException to avoid ambiguity, and I alias Control and Point for the same reason. GetUpdatePlugIns wants a TBConnection, so the connection is passed through an as-cast. If it were ever another connection type, null would go through, which still needs a look.

SaveFileBasedXmlStructureUpdatePlugIns does not exist in this version's UpdatePlugInHandler, because its XML data models come from XmlBasedMultiStructureUpdatePlugIns. I could delete the call outright. Instead I wrap it in a conditional symbol with a comment saying why, so the intent stays visible and can be switched back on if such a store appears. The LINQ query that collects plugInsToSave stays as it is.

Tests should pin down the behaviour rather than the names. A new document's unit boxes give Celsius for temperature. Setting an area unit such as SquareFoot goes through the length unit that owns it. Conductance follows resistance, and setting it directly throws for Milliohm and Ohm. The shipped tbp registers DocumentSettingsAdminPageControl in this namespace as a DocumentAdminPage, since the administration looks for the page by that name. Creating a model through the whole form can't run under Mono because of its WPF-based validation, so that path is followed in code only.